A stat bundle that holds only energy is still reported as zero, and resetting a bundle leaves its energy in place. Energy should count like every other stat, both when checking for zero and when clearing. Otherwise pending energy growth can be silently treated as empty or carried over.

Right now PropValueSP.Reset clears thirteen stats but leaves energy alone, and isZero checks only those same thirteen. So a value like next_develop that has energy set and nothing else counts as zero, and after a reset it still holds energy. The doc comments even state this, which suggests it was done on purpose. But energy is a real stat on the type, and callers that use isZero to mean "nothing pending" get the wrong answer. I'll add energy to both methods and rewrite both comments so Reset and isZero still cover exactly the same set of stats. Those that depend on energy being ignored probably need a look.

In the SetDevelop test I'll give next_develop an energy of 4. After SetDevelop it must still report isZero, which shows energy gets cleared. I'll also check directly that a PropValueSP with only energy = 4 is not zero.